In the methods that add a new summary row for a sheet, the local that holds the worksheet's cell collection is named `wsKeyRange`. It is just `WS.Cells`, the whole sheet's cells, and not a key range or any named range. Anyone reading or maintaining the code is likely to think it refers to a specific named region, especially next to `summaryRange`, which really is a named range. The variable should have a name that says what it holds. The same name appears in the sibling method for other sheet types, so both should be fixed in the same way. Behaviour must not change.

Right now `AddNewRowForSheet` declares `wsKeyRange` as null and assigns `WS.Cells` to it. It then indexes it by `rowNumber` and a column number to get `wcell`, `cellBank`, `cellBalance` and `cellGL`, and the cleanup code releases it with `Marshal.ReleaseComObject`. `AddNewRowForSheetN` uses the same pattern for `wcell`, `cellName` and `cellBalance`. Nothing about the object matches the word "key". It is the sheet's entire Cells collection. Next to `summaryRange = WS.Range["rFSummary"]` the name suggests a second named range that does not exist.

I am renaming it to `wsCells` everywhere it appears: the declaration, the assignment, each indexer use, the null check and the release call. I could have done something bigger, such as dropping the local and indexing `WS.Cells` directly. That would create an intermediate COM object that never gets released, and the explicit release pattern in this code exists to avoid exactly that. So the separate local stays and only its name changes. The cleanup order also stays the same: in the first method `summaryRange` is released before `wsCells` and then `wcell`, and in the second `wcell` comes before `wsCells`. The name `wsCells` matches the `WS.Cells` it holds, and it reads naturally at the call sites.

This is a rename only. The one risk is missing an occurrence. A leftover reference to the old name would fail to compile, but if the release call were skipped, a COM reference could leak without any error. I will check that each null check and release in the cleanup uses the new name in both methods, and search the project for any other method that still uses the old name. There is nothing new to test. Existing behaviour should stay the same: a call still writes `tabName` and the IFERROR formulas into the expected columns of the new row.